The in-game speedometer chooses between km/h and miles by casting the speed-unit setting to an int and comparing it with 0. That is fragile and hard to read. The check should name the kilometres-per-hour unit directly, and the displayed numbers must stay the same.

In UI_InGame_Main, whenever the update timer fires and _speed1 has changed, UI_Default_speedMeter shows the motorbike's integer speed. The number passes through GameEnvironment.instance.fkm_to_mile unless (int)GameSetting.instance.speedUnit equals 0. That test depends on KPH being the first or zero-valued member of the enum. Reordering the enum, or giving it explicit values, would silently flip the display. I'll compare against GameSetting.SpeedUnit.KPH instead, so the intent is in the code.

I'm assuming KPH is the member that currently has value 0. I need to check the SpeedUnit declaration, because otherwise this changes behaviour. Every non-KPH value still falls through to the mile conversion, the same as any non-zero value does today. The lap-time label is untouched. A test should set each speed unit and assert that the speedometer text is the raw speed for KPH and the converted, truncated value for the other unit.